FormEditEntity still refers to the typed data set by its older name and builds its designer resources with the plain resource manager. It should follow the rest of the client, which now keeps DataSetOnProject, and use the designer's component resource manager, so the form compiles and loads its resources.

Today FormEditEntity's InitializeComponent creates a System.Resources.ResourceManager for typeof(FormEditEntity). The current designer pattern is System.ComponentModel.ComponentResourceManager. It derives from ResourceManager, so existing GetObject calls keep working, and it also supports ApplyResources. I am only switching the declared type and constructor. Re-serialising the whole form would change far more than needed.

The data set class is now DataSetOnProject, and the file probably still uses DataSetTorleLio in places. Rather than rename every reference, I am adding a using alias, DataSetTorleLio = EvtaTra.DataSetOnProject, above the namespace. Other files in the client get the same alias, so the old name resolves the same way everywhere. I still need to check for DataSetTorleLio references the alias does not reach, such as fully qualified EvtaTra.DataSetTorleLio, which would still fail. A test should build the project and open FormEditEntity, confirming its icons and texts load and nested row types resolve through the alias.